The signing app's startup code refers to a pre-log buffer output type and a PIN cache mode by names that probably no longer match the shared QuameLor core library, so it likely does not build. Startup must keep buffering early log lines into the log file and keep opening the PIN cache when the registry asks for a persistent cache.

At startup the code sets up the pre-log buffer with Logger.PreLogBufferOutputType.File before the first Logger.Log call, because full logging only starts once the process id is known. It then loads RegistrySettings and calls AppSettings.OpenPinCache only when IsPinCacheModeSet reports ePinCacheMode.OPEN. Other files in the project are moving to different enum member names at the same time: WebAPIDetailedResult, ASiCSignatureType, CurrentUserData.LoginType, CUSResult and eBatchConfirmationMode. So the likely cause is that the core enums have new member names, and this file has to follow them. I will use BeforeFirstFileRecord and Persistent. Adding old-name aliases to the core enums would only hide the mismatch across the project.

The behaviour has to stay the same. Buffered lines should still reach the log file ahead of its first record, which fits the comment about the process id. The cache should open only for the persistent mode. I still need to check that IsPinCacheModeSet maps stored registry values onto Persistent. A test should confirm three things: a persistent setting triggers OpenPinCache and its log line, other modes and an unset value do not, and early log lines land before the first file record.